The guild battle dialog still keys its click lock and its system messages off enum values that the rest of the PvP and UI code is moving away from. Button locks are now grouped by the PvP button manager, and system messages are reduced to a small set of message types, such as a default one and a notice one. This dialog should follow the same scheme so that it builds against the consolidated definitions. Its behaviour must stay the same: one shared lock across join, cancel and results, and plain-style messages.

The dialog guards several actions with one click lock from PVP_ButtonManager. The attack-availability check returns false when the lock is held. OnClick_GuildBattleJoin and OnClick_GuildBattleJoin_Cancel return early in the same case. The non-officer branch releases the lock after showing PvP text 126, and Open_PVPGuildBattle_ResultDlg releases it when results arrive. Every one of these sites casts GameDef.E_PVP_CLICK_TYPE.E_GUILDBATTLE_ATTACK_GET to int. The two system messages here, the officer-rank warning and the "장수가 부족합니다" notice, pass eSYSTEM_MESSAGE_TYPE.SM_NONE.

Elsewhere the codebase is converging. The reward button release now uses PVP_ButtonManager.PvP_BtnType.REWARD_CHECK instead of a UI_BUTTON_TYPE value. The many ad-hoc message types are collapsing into DEFAULT and NOTICE: SYSTEM_TYPE_NOTIFY and STAGE_CLEAR go to NOTICE, while NONE, NONE_MESSAGE and CHAR_CREATE go to DEFAULT. This dialog is one of the holdouts. I will key it off PvP_BtnType.GUILDBATTLE_JOIN and DEFAULT so that it matches the new scheme instead of depending on the old enums.

For the message type, SM_NONE is the "no special styling" variant, so DEFAULT is the faithful replacement, not NOTICE. That follows the same mapping the other files use for NONE and NONE_MESSAGE. Only the enum argument changes. The text keys, the trailing 0 argument and the control flow stay as they are, including the fall-through after the shortage message to _Send_GuildBattle_GeneralSelect(true).

The real risk is the lock itself. The comment in the attack check says the lock is deliberately shared with the join and result buttons, so a pending request of any kind blocks the others. That only holds if every set, check and release uses the same key. If I move some sites and miss one, a lock set under one integer is never released under another, and the buttons wedge until the dialog resets. So all five sites in this file switch together to GUILDBATTLE_JOIN. The integer behind the new value may differ from the old one. That is fine as long as no one else still uses the old integer for this lock. I still need to check the protocol handlers for the guild battle join, cancel and attack acks, since they probably release this same lock and must switch to the same key in the same pass.

I am keeping one shared key rather than splitting it into separate join and attack keys, even though the old name, ATTACK_GET, hints at attack-only use. Splitting would change behaviour: it would let an attack query and a join request be in flight at once, which the comment explicitly rules out. Choosing the join-named key keeps the shared semantics and simply gives the lock a clearer owner.

A test should pin down four things. First, after clicking join, a second join, a cancel and the attack check are all refused until a response arrives. Second, the non-officer path releases the lock, so a subsequent click is accepted. Third, opening the result dialog releases the lock even when the result list is empty, since the release happens before the count check. Fourth, both messages display with default styling. The build itself also serves as a check that no remaining references to the old click enum or SM_NONE are left in this dialog.